The property classes in the NortaRia wrapper tag each property's RFSG C attribute with a bare integer such as 1150048. These magic numbers are hard to read, easy to mistype, and cannot be searched by meaning. They should be replaced by named attribute identifiers, with no change in behavior.

Right now `BlockSize`, `DirectDownloadEnabled` and `MaximumBandwidth` carry `RfsgCAttributeIdentity(1150048)`, `(1150042)` and `(1150086)`. A reader cannot tell which C attribute each number means without a lookup. A wrong digit would compile and quietly map the property to another attribute. I'm switching each one to a named member of `RfsgPropertyId`, for example `AttrDataTransferBlockSize`. The same pattern also goes across the timer, events, trigger, upconverter, IQ out port and utility classes. The utility class refers to it as `Internal.RfsgPropertyId`.

The names must resolve to exactly the old integers, so the attribute constructor has to accept the `RfsgPropertyId` type. I'd rather use an enum or constants block than put literals in comments, because the compiler then checks every use. A test should reflect over every property that has `RfsgCAttributeIdentity` and assert that the resolved id still equals the old value. That test should pin the three here at 1150048, 1150042 and 1150086.